The local leaderboard gets its ordering and ranks wrong. When a player resubmits a score, the list is not re-sorted and ranks stay stale. When a new player is added, only that player's rank is refreshed, so other entries keep outdated ranks. Order and every globalRank should reflect current scores after each submission.

In the local submit path, the code looks up an entry by playerIdentifier. If one exists, it only overwrites entry.score. The list is not re-sorted and no globalRank changes. If none exists, it creates an entry with rank -1, adds it, sorts ascending by score, and sets globalRank only on the new entry from IndexOf. So an updated score leaves the list out of order. An insertion that pushes other entries down leaves their ranks pointing at old positions. I will move the sort out of the else branch so it runs on both paths. After sorting, I will assign every entry its index as globalRank. Keeping IndexOf for just the touched entry would not fix the shifted neighbours. A full pass is linear and the lists are small.

The ascending sort stays as it is: the lowest score still ranks first, 0-based. The test should submit players 1 (20), 2 (10) and 3 (30), then raise player 2 to 40. It should then read the global scores and assert the order 1, 3, 2 with ranks 0, 1, 2. That checks both the re-sort on update and that neighbours' ranks are refreshed.